Every listener has to cast each FEventDefine event key to uint when it attaches, detaches, or matches a key in a switch. This is noisy and easy to get wrong. Event keys should be usable directly as the uint keys the dispatcher and OnFireEvent use, across all listeners.

Right now FShareInterfacePanel attaches and detaches E_OnShareCallBackEvent with an explicit (uint) cast, and OnFireEvent matches it with a cast case label. The dispatcher's AttachListenerNext and DetachListenerNow, and OnFireEvent(uint key, ...), all work in uint. The casts are there because FEventDefine members are probably not uint themselves. If those members become uint constants with the same values, the casts are redundant and can go everywhere. That includes the share callback, the award, music, battle-power, and widget panels, and the uint[] key array in FFreeModeStandState.

I prefer this to adding enum overloads on the dispatcher. Overloads would not help the switch case labels, which still need constant uint expressions, and compile-time constants satisfy that. The numeric values must stay identical so registrations and fires still match. Any code that uses FEventDefine as an enum type (ToString, Enum APIs, typed fields) still needs a look. A check should confirm that the share callback still reaches this panel and triggers RefreshButton after the disabled flags are pulled.